A VD inspection file holding an envelope channel needs to round-trip correctly. The envelope's pass-band filter (its low and high frequency) should come back unchanged after writing and reopening. A remainder band with no entries of its own should read back as a remainder band with an empty band list. A regular text dump of such a file should succeed, taking the envelope's synchro waves from the envelope itself. Today these cases are not covered. Envelope measurements and their dumps feed later analysis, so silently losing filters or failing on an empty remainder band would corrupt results.

The existing tests in this class write a file to a temporary path named by a Guid, close it, reopen it for reading and compare, with File.Delete in a finally block. I'll follow that pattern. The envelope case has three trouble spots, each probably tied to envelope-specific handling that still needs a look on the production side. First, the envelope's Properties carry pass bands added through AddFilter and read back through GetFilter, and these have to be written and parsed in order. Second, a remainder band is created from the signal with BandType set to RemainderBand and only a Value, with no sub-bands, so the reader must cope with a zero count. Third, DumpTXT has to get synchro-wave information for an envelope from the envelope, not from some other signal structure.

I'll write the smallest file that exercises all three together. It needs a system ID with organization, plant and workshop names, one inspection, one vibro point and one envelope channel with two samples stored as words. It gets a single filter of 500 to 2000 and a remainder band valued 0.5 with no entries. Keeping the data tiny keeps any failure pointing at these paths and not at sizes or scaling.

On reading, chained Assert.Single calls check that exactly one inspection, point, channel and band come back. The test then checks that the first filter's low and high frequencies are exactly 500 and 2000, and that the remainder band's Bands collection is empty, not null-derived or padded. The dump goes to a StringWriter in DUMP_MODE.Regular. Its boolean result is asserted, with the out error string as the failure message so a broken dump says why. I won't compare the dump text itself. Its exact format isn't what this test is about, and pinning it would make the test brittle.